When a buff that spawns a prefab at a world position is removed while its prefab is still loading, the prefab still appears once loading finishes and is never cleaned up. Removing the buff early should leave nothing behind in the scene.

OnAdd on BECreatePrefabToWorldPos is async void. It awaits LoadAssetAsync and only then instantiates into _tempGo. If OnRemove runs during the await, _tempGo is still null, so the Destroy check does nothing. Then the load completes, Instantiate runs, and the object is orphaned. The same pattern appears in the sibling buff effects (AimDir, ViewPos, BuffTargetPos, IceShield, CreateAux), and I'm fixing all of them the same way.

The least intrusive fix is a _removed field that OnRemove sets first. OnAdd checks it right after the await and returns before instantiating anything. Cancelling the load itself would mean touching AssetManager, and I'd need to look at whether it supports cancellation at all. Destroying a late-created object would still create and then drop it. The early return also skips whatever setup follows Instantiate, which is what I want. A test should remove the buff before the load resolves and check that no instance exists afterwards. It should also check that the normal add-then-remove order still destroys the object.